Logging in or fetching the sent-fax report fails when the email or password contains characters like &, + or #. Those values are glued raw into the query string, so the server gets mangled credentials. Any valid password should work, and tests should prove it.

Right now the report request builds its query as "EMAIL=" plus the raw EMAIL and "&PASSWORD=" plus the raw PASSWORD, then hands the result to WebRequest.Create. An & inside the password cuts the value short. A + probably reads as a space on the server side. A # ends the URL at the fragment. So the server receives something different from what the user typed. The fix is to pass both values through System.Uri.EscapeDataString. It is the right call for a single query component because it percent-encodes &, +, # and spaces. Encoding the whole URL would not help, since the separators have to stay literal. I escape EMAIL too, because addresses can legally contain + as well.

To cover this in tests, I give anna's fixture account in Server the password "se&gre+ta#1". That means Telefono.Accedi needs a password parameter that defaults to the existing Password constant, so the other callers keep working unchanged. J5_ListaVuota then logs in as anna with that password and has to reach the empty-list dialog. That pins down that the report request carries the password intact. Whether the fake Server decodes query values the way a real server would still needs a look.